Several test classes each carry their own identical private helper that pumps engine frames until a condition holds or ten seconds pass. The copies can drift apart. Tests should share one frame-pumping wait with the same timeout behaviour, so that it can be fixed or tuned in one place.

Right now each test class has its own private static RunUntil(Func<bool>). It starts a Stopwatch and, until the condition holds, asserts that less than ten seconds have passed ("timed out waiting"). It then calls Engine.RunFrame(0.02f) and sleeps 2 ms. The network, chat, payments and connection-setup tests all use this same loop to wait on promises leaving Pending, on connected flags and on received events. The copies are word-for-word the same, so the duplication is the whole problem.

I'll put one public static RunUntil on GameStart, which the tests already depend on, and point every call site at it. I'll also delete the private copies so none linger. The shared helper has to keep the ten-second assertion, the 0.02 frame step and the short sleep, or timing-sensitive tests could change behaviour. Some files may no longer need their Stopwatch or Thread usings, which I'll check. The existing tests should keep passing unchanged.